The SubForm class does not build. Many fields it uses are static members of the class: the page index, the ranking-point values and totals, the shared box offset, the invest "new" flags, the bulletin-board lists, the make bonuses and the current detail chip. Several methods still reach these through the instance, and C# rejects that. The ranking-point window, the window box drawing, the invest-icon cleanup, bulletin-board sorting, make-type reset and cost lookup must compile again. Their behaviour must stay the same, so the form can be built and used.

Several SubForm methods reach shared state through `this.`. The contest point window does it for `nowPage_`, `cont_value_1` to `cont_value_4`, `cont_point_1` to `cont_point_8`, `cont_point_sum` and `cont_point_sum2`. Both window helpers do it for `boxOffY_ALL_`. `SetDeleteNewBufInvest` and `DoDelNewIconInvest` do it for `delNewBufInvest_`, and `OrganizeBbsData` for the four `bbsData*_` vectors. `ResetMakeType` does it for `makeExpAll_` and the four `makeUp*` counters, and the cost switch for `nowDetailChip_`. In the state part of this partial class these members are declared `static`. C# gives error CS0176 whenever a static member is accessed through an instance reference, so none of these methods compile.

The fix is to qualify each of these accesses with the type name, `SubForm.`. I could also drop the qualifier and write the bare name, which C# accepts inside the class. I prefer the explicit type name because it makes plain at each site that the value is shared by every SubForm and not owned by this dialog. Sub forms nest and are opened and closed often, so that matters to anyone reading the drawing code.

The other option the code suggests is to turn these fields back into instance fields. I am not doing that. Other code probably reads some of them as class-level values. The ranking-point values and the invest flags, for example, look like they are filled in by one form and read by another, and `nowPage_` and `boxOffY_ALL_` are read during drawing without any tie to a particular instance. Making them instance fields would change which instance sees which value, which is a behaviour change and not a build fix.

The members that really are per-instance stay on `this`. These are `frame_`, `apdat_`, `type_` and `showMakeFirstInfo_`. The `GetNeedCost_*` methods also stay instance calls; only their argument `nowDetailChip_` moves to the type. Unqualified constants such as `TYPE_CONCOUR` and `TYPE_SUMMON_ANIMAL_DEF_SELECT` already compile and need no change.

Some behaviour stays exactly as it is, and I keep it that way. On page 0 the first value line appends a "人" unit after `cont_value_1`. Page 1 reuses `cont_value_1` as a yen amount, with `TYPE_SUMMON_ANIMAL_DEF_SELECT` passed as the second argument. On page 1 the intermediate sum is drawn without a frame gate, and only the grand total waits for `showFrame_5`. `DoDelNewIconInvest` still clears every flag on each call, whether or not it deleted anything. Because that array is shared, a flag set from one SubForm is consumed by whichever form calls the cleanup next, and that is the existing behaviour. Other parts of SubForm in files I am not editing here probably have the same `this.`-to-static pattern and still need a look. The build will list them.

For tests, the first check is that the project compiles with no CS0176 left in SubForm. Beyond that, a test should open the contest result window on both pages and confirm it shows the same values and line positions as before. It should also mark an invest id with `SetDeleteNewBufInvest`, run `DoDelNewIconInvest`, and confirm that `GameForm.DeleteNewInvest` is called for that id and that all flags are false afterwards. Finally, `ResetMakeType` should leave `makeExpAll_` empty and the four bonuses at zero.